Tests that need the Guide or Create licence screen each assemble it by hand: they add fading to both licence panels, and one test builds its own menu, page and event system just to reach the popup. The copies are drifting apart. I want one shared way to get the licence screen on either app's menu, panels ready to fade, with room for extra setup, so these tests stay short and consistent.

One auth test builds the licence screen through the shared GuideScreen/CreateScreen helpers with a lambda that adds a CanvasGroup and FadeableElement to licenseCheckObject and licenseActivationObject. The inactive-licence test repeats that loop but builds its menu by hand with Kit.Menu, an EventSystem and an explicit activation step, then checks menu.defaultPopup. I'll add a helper beside CreateScreen that takes the app name, picks GuideScreen for "guide" and CreateScreen otherwise, adds the fading components to both panels, and then runs an optional build callback, so a test can still hide the activation panel before the screen wakes. The popup comes back through the out parameter, so the inactive-licence test can assert popup.IsOpened instead of reaching into the menu.

Going through the start-page helpers means Keys now runs on LicenseUIManager. Keys walks base types until it reaches exactly MonoBehaviour. For a component whose base chain includes types from other assemblies, that walk would also set keys on their fields. If the chain never hits MonoBehaviour exactly, it would run past it and fail at null. That is probably the case here. I'll stop the walk at the first type outside the EchoApp assembly, or at null. Existing screens derive straight from MonoBehaviour, so they should behave as before. The tests to rely on are the licence-fail counter and the expired-popup test: the popup opens and the activation panel stays inactive.